The cluster view's filter checkboxes show the wrong labels. They read "Sent by me", "Received by me", "Unworked", "No subscriber" and "My continent". The filters they control are about hiding worked stations, keeping new modes and bands, mode-on-band checks and LoTW users. Users can't tell what each box does. Each checkbox should carry a caption that matches its filter.

The five checkboxes, from cbFilterSentByMe through cbFilterContinent, are built as field initializers. Their Text values describe a spot-source and subscriber filter model that doesn't match what the panel offers. I want the captions to read "Hide worked", "Keep new mode", "Keep new band", "Mode on band" and "LoTW users", in the same order. Renaming the fields would make them self-describing. But that would touch every handler, settings binding and layout line that uses them, and I'd have to check each of those against the project first. Changing only the Text keeps the fix small, so I leave the field names alone for now, even though they no longer describe the boxes. AutoSize stays true, so the new captions size themselves. The row layout should still get a quick look for overlap or wrapping next to cmbBand and the Details checkbox.

Still to check: whether any code compares against the Text of these boxes or restores it from saved settings. Localisation resources or tooltips may also carry the old wording. A test should build the control and check that each field's Text is the expected new caption. It should also check that toggling a box still drives the filter its caption names, not a neighbouring one.